When a kart gets an item, the tier pulse effect (the Tier1, Tier2 or Tier3 pulse attached to the kart) plays only on the path through the enclosing block that works out the item. In the cases that skip that block, the kart gets no visual cue of its item tier. The pulse should play every time this handler runs with a tier set. Also, when a kart's renderer is restored to the "Toon/Lighted Outline" shader, the main color and outline color alpha are not reset to normal full opacity. The kart should look fully opaque again.

In OnlineKartItemsController, the switch on itemTier creates the ItemPulse prefab, parents it to the kart's transform and destroys it after 1.25, 1.5 or 1.8 seconds. That switch sits at the end of a nested block, inside its closing brace. So the pulse only spawns when that block's condition holds. Right after it comes an `if (networkView.isMine)` section. The pulse is purely cosmetic, so it should not depend on the branch that picked the item. I'll move the switch out one level so it runs after the block closes, and keep the prefabs and lifetimes as they are. Edge case: itemTier has to hold a valid value on every path that now reaches the switch. I think it does, since the variable is already in scope there, but I still want to check what it defaults to when the inner block is skipped. If none of the three cases match, the switch simply does nothing.

The second problem is in the code that swaps the renderer back to "Toon/Lighted Outline". It sets color.a = 255 on both the main color and `_OutlineColor`. Unity's Color uses floats from 0 to 1, so 255 is far out of range. How the shader handles that is unclear, so I'll set 1.0f. The same restore code in KartItemsController has the same mistake and needs the same fix. I'm not adding a shared helper; a small direct fix is enough.

For testing, I'd pin down two things. First, a pulse object of the right tier is created under the kart on both paths through the enclosing block. Second, after the restore, both color alphas read exactly 1.0, in both controllers.